In a multiple property, asking setCurrentProperty for a child name that does not exist crashes once cells have been built, because the code then dereferences a null current property. An unknown name should instead leave no current child and keep the cached cells. Choosing a real child later should still rebuild the row normally.

In setCurrentProperty, mCurrentProperty is set from mProperties.get(propertyName), which can return null when no child has that name. After that, whenever mPropertyCells.size() > 0, the code reads mCurrentProperty.Parent.Parent.DataGridView to find the RrxIPropertyGrid. It then clears the cache and asks that grid to rebuild the row. With a null current property, that read throws. The summary comment even documents the throw.

The fix is to also require mCurrentProperty != null before entering that block. This makes the null case a no-op: the cells stay cached, and nothing is asked of the grid. That is reasonable, because with no child there is no grid reachable to rebuild against. The sibling Brx and Drx multiple properties get the same null guard, so the three stay consistent. I am updating the doc comment to say that the cells stay, not that it throws. A test in the style of the Brx one should build cells and then set an unknown name. It should assert that CurrentProperty is null with no exception, then check that switching to a real child makes it current again.